The tax scheme editor's code uses a business name, a per-user data folder and a date formatting helper for the reserve date fields, but none of these are defined on the form. The form cannot build until they are. Supply them from the program's existing company, folder and date-format settings so that the editor's captions, saved files and date fields behave consistently.

Elsewhere in the XtraFrmTaxScheme partial class, the code reads gv_BusinessName and gv_WorkingDirectoryDB and calls FormatDate(value, editor). Nothing declares any of them, so the form does not compile. The program already keeps the company name in g_CompanyName and the date pattern in g_DateFormat. I want these names to resolve to those existing values, not to new state. The general editor and the viewer are getting similar bridging properties. I'll put small private read-only properties and a helper in this partial class so the calling code stays untouched.

The working directory should end in a separator, because callers probably concatenate file names onto it. I'll build it from Application.LocalUserAppDataPath. FormatDate sets both the display and the edit format of the DateEdit to g_DateFormat. It assigns the date only when the editor already holds a value, so an empty reserve date stays empty. A test should check that the directory ends in a separator, that the format string matches g_DateFormat, and that an empty editor is left empty.